When the coach overlay shows an automatic message, it pauses play and then closes by itself as soon as a short delay has passed. Players often have no time to read it. The overlay should stay up until some player presses submit or cancel. A press made too early should still be ignored.

Right now, when the message is not a manual coaching one, the update loop checks only how long the message has been up. Once `Time.unscaledTime - _messageStartTime` is more than `_ignoreSkipDuration`, it hides `coachCanvas`, clears the Coach non-user pause and resets `_coaching`. So `_ignoreSkipDuration` currently sets how long the message shows, when it should set how long before a skip is accepted. I'll keep that time check and add a second condition: a skip button pressed this frame by any Rewired player. For that I'll loop over `ReInput.players` and check `GetButtonDown` for `RwAction.UISubmit` or `RwAction.UICancel`. I'm using button-down rather than held so that a button still held from earlier play doesn't close the message right away.

The tests should check three things. The overlay and the zero time scale stay in place after a long run of frames with no press. A press made within the ignore window does nothing. A later press from player 1 or player 0 closes the overlay on the next frame. The existing trigger test's comment about pausing "for a moment" needs updating to match.